The UI stack manager misbehaves around page navigation and failed opens. Going back with Pop leaves the revealed page on the stack twice, and Pop on a single page throws instead of doing nothing. Pushing a page or showing a message box whose form is registered but still opening tries to show a form that does not exist yet. When an open fails, the failure is reported but the pending registration, queued push or preload tag stays behind, so later opens of that form go wrong. Navigation and failed opens should leave the stack consistent.

Today Push and ShowMessageBox go straight to ShowUI whenever IsPreload(uiAssetName) is true. IsPreload probably only checks that the asset has an entry in _uiFormLogicDict, and that entry can exist before the form does. While it is still opening, its SerialID does not refer to a live form, so ShowUI acts on nothing. Pop has two faults. It returns only when _contextStack.Count < 1. It moves the top into _waitToCloseStack and then Peeks the page below before passing it to Push. The comment on Push says the page ends up back on top, so after a back step the revealed page is on the stack twice. With exactly one page, that Peek runs on an empty stack and throws. OnOpenUIFail only calls GameEntry.Sdk.SendException, so the failed open leaves its state in place.

For the show path I add GameEntry.UI.HasUIForm(_uiFormLogicDict[uiAssetName].SerialID) to the condition in both Push and ShowMessageBox. A form that is registered but not yet live then takes the existing wait path through _waitToAddStack and OnOpenSuccess. That path already assigns the serial id and pushes the page, so I prefer it to a separate "opening" state. For Pop I raise the guard to Count < 2, so the first page is never popped. I also take the lower page off with Pop instead of Peek, so Push puts it back exactly once.

In OnOpenUIFail I read eventArgs.UserData as WindowData and return if it is not one, since the failure may belong to an open this class did not start. If the asset is registered but has no live form, I remove its _uiFormLogicDict entry so the next attempt opens it fresh. For a UIModel open I pop _waitToAddStack when it is not empty. That assumes the newest queued push belongs to the failed open, which seems right given only one open is waiting at a time, but it still needs a look. For PreloadModel I remove the context name from _preloadTag and call UpdatePreload so the preload sequence keeps going. That cast expects the preload UserData to be a UIContext. The enum is written as global::BehaviorModel, probably to avoid a name clash inside the class; why exactly is unclear. A failed message box only loses its registration.

Tests should cover these cases. Pop with one page is a no-op and does not throw. Pop with two pages leaves one, with no duplicate of the revealed page. A Push while the form is registered but not live queues the page instead of showing it. A failed UIModel open clears both the registration and the queued push. A failed preload clears its tag and lets the next preload start.